Drawing the board (on screen or for print/copy) creates GDI+ brushes and pens on every pass and never releases them. Each cell with a non-default background gets a fresh fill brush, every cell's text gets a fresh text brush, and the outer border and grid lines use pens that are never disposed. Over a long session or with frequent redraws this wastes graphics handles and could eventually exhaust them. The drawing routine should release everything it creates once it has drawn with it, and the board should look exactly as it does now.

The cell loop in the drawing routine calls FillRectangle with a newly constructed SolidBrush when a textbox's BackColor differs from orgBackColor. It then calls DrawString with another new SolidBrush built from the ForeColor. After the loop, the outer border is drawn with a Pen built inline at width 2 in SystemColors.WindowText. The grid lines use myPen, which the routine creates itself and never disposes. None of these objects are released, so each redraw leaves GDI handles waiting on the finalizer.

I'll wrap each per-cell brush in a using block around its single draw call and do the same for the border pen. For myPen, I'll call Dispose at the end of the method, after its last use by the inner lines, because it is reused across several line draws. A using around that whole section would mean re-indenting a lot of code for no gain. Caching brushes per colour would be another option, but the colours come from individual textboxes and can change at any time, so short-lived objects are simpler and fit how the code already works.

I need to keep every coordinate and offset unchanged: the +1/+3 text nudge, the int casts on cellSize, and the +1 shift on the border. That way the output matches pixel for pixel. I also need to confirm that myPen is not used after that point and is not returned or stored anywhere. Other parts of this effort dispose message dialogs and timers in a similar way. A rendering test that compares output before and after would catch any drift in position or colour. Handle leaks are hard to test directly, so a repeated-redraw smoke run is probably the practical check.